Several test classes carry their own copies of two helpers. One clicks a form's button without blocking on the report or window it opens. The other reads a report viewer's text back by rendering it to RTF. The copies have already drifted in naming and comments, and one test inlines the whole rendering block. The shared test driver should offer both once, so the tests use one tested version instead of maintaining duplicates.

Right now several test classes define a private Kattint or Kattintas. It queues PerformClick through Program.foForm.BeginInvoke inside ber.Ui and then waits 300 ms. They also define a private Szoveg that reflects into the viewer's LocalReport, calls Render("Word"), loads the bytes into a RichTextBox and replaces non-breaking spaces. One of those classes also repeats that rendering body inline in its Riport helper, and a further test does the same inside a Ui lambda. The logic is identical everywhere, so I'll move it into the driver class, next to Ablak and Varakozas. One version keeps the optional field-name parameter defaulting to "reportViewer", because one caller passes another field. The click has to stay queued rather than invoked directly, because handlers that call VarAmigKeszenlesz spin a message loop until the window they open closes.

The new report reader wraps itself in Ui. In the test that already runs inside a Ui lambda, the call is nested. I should check that the driver's Ui handles being called from the UI thread, probably by invoking directly, and doesn't deadlock. Each caller switches to ber.Kattintas and ber.MegjelenitettRiport. The existing assertions on report text keep pinning the behaviour.